The workflow proxy activity sources, CheckInItemActivity in the WithKey namespace among them, carry using directives for workflow namespaces they never reference. These add clutter and may raise unused-import warnings. The aim is to trim the imports to what each file needs, leaving behaviour unchanged.

CheckInItemActivity in Microsoft.SharePoint.WorkflowActions.WithKey is a sealed class deriving from Microsoft.Web.Design.Remote.ProxyActivity. It is decorated with several DesignerSerializer attributes. Those attributes need System.Workflow.ComponentModel.Serialization for the markup serializers and for ActivityCodeDomSerializer and related types, and System.ComponentModel.Design.Serialization for CodeDomSerializer and TypeCodeDomSerializer. They do not need anything from System.Workflow.ComponentModel.Compiler or System.Workflow.Runtime. So I am dropping those two directives. Activities, Activities.Rules, ComponentModel and Serialization stay as they are.

The rest of the class body needs a quick look before I drop them. If nothing in it resolves through Compiler or Runtime types, such as validation or runtime helpers, the build will confirm that. The non-WithKey CheckInItemActivity and its sibling activities get the same trim, while the ProxySupport files lose only their Compiler directive. There is no behaviour to test. A clean compile with unchanged serialization output is the check that matters.